When an update fails, the repository is only partly rolled back today. Steps done before the code conversion begins stay applied, while the steps after that point are taken back. The result is a half-updated state. A failed update should undo every step it made, so the repository returns to how it was before the update started.

Today `UndoManager` stores the count of recorded actions in `_iSavePoint` whenever `CreateSavePoint` is called. `RestoreState` then undoes and removes actions from the end of the list, but only down to that index. Everything recorded before the save point stays in place. `Finish`, which runs `Finish` on each action and clears the list, also resets `_iSavePoint` to zero. The trouble is that the caller marks a save point where the code conversion starts. A failure after that point therefore leaves the earlier update steps applied, and the repository ends up inconsistent.

I keep `CreateSavePoint` as an empty method, so existing callers still compile and the spot stays documented. I drop the index, and `RestoreState` now undoes all actions, last first. Because `Finish` clears the list, a later update starts from nothing. Callers that relied on a partial restore probably need a look. A test should record actions before and after a save point, call `RestoreState`, and check that every action is undone in reverse order and that the list ends up empty.